The main page shows the earnings, ex-dividend and pay dates as text like "Jan 20, 2027". Saved lookups go into the phone's storage, but there is no way to see them again. We want a favourites page that lists each saved stock once, with its date, timing, ex-div and pay dates, and opens that stock's quote when tapped. Back should return to the list. Dates need a comma-free form such as "1/20/2027" so saved records read back whole. The "more info" link and the feedback mail to support should also be covered by tests.

Today the lookup writes its dates in a "Jan 20, 2027" style, and the tests for IBM, MSFT, GE, AAPL and AMZN expect exactly that. The save button joins a lookup into one record with commas, in the order symbol, date, timing, quote link, ex-div date, pay date. It writes that record into isolated storage under a key per symbol. Nothing reads those records back, so saving has no visible effect for the user.

The favourites list has to split each record at its commas. A date like "Jan 20, 2027" carries its own comma, so the fields would shift: the year would land where the timing belongs, and the later fields would be off by one or two. I could pick another separator or quote the fields. But the plain comma join is already what the save button writes, and changing the date text removes the clash at its source. So I am moving the shown dates to a numeric month/day/year form with no leading zeros. Every expectation that quotes a date has to follow: the IBM lookup, the theory rows, and the reminder test's "reports earnings on 1/20/2027" line. "N/A" for AMZN's dividend dates has no comma and stays as it is.

On the reading side, storage needs a method that returns every saved text. It should sort by key so the list order is stable, and create the folder first so an empty store does not throw. The favourites page rebuilds its list each time it is navigated to. Because records are keyed by symbol, saving IBM twice should still give one entry. That is worth asserting directly with a single-match check on the exact listed line. Selecting an entry opens the quote page with the stored link in the query value n. The selection is then cleared so the same entry can be chosen again after going back. The quote page just navigates its browser to that address.

For this test class, I want the main page's "more info" link pinned down. After looking up msft and tapping the link, the quote page's browser source should be the quote address for MSFT. I also want to check the feedback path: the second menu item opens the About page, and its feedback button should compose a mail whose text is the support "To:" line, a newline, then the subject "Stock Earnings Date Feedback". Building that text with the platform newline needs a System import here.

The favourites test saves real data into the app's isolated storage. It must delete the IBM record when it finishes, or later runs would start with leftovers. It should also check that going back from the quote page lands on the very same favourites page instance.